The test classes each carry their own copies of the same small helpers. ModeTests, ScreenTests, LevelPlayTests and PhoneTests all need to repeat a command string some number of times, split a run's output into its printed screens, and start a game with some saved progress already written. Each class writes these by hand, and the screen splitting even works differently from one class to another. I want one shared way to do each of these, so tests read the same everywhere and a fix to screen splitting or saved-data setup lands in one place.

Right now ModeTests has a private Repeat built on Enumerable.Repeat and an Unlocked() helper. Unlocked() makes a new Game and writes the Prefs file by hand: two lines, one for LevelCompleted and one for LevelCompletedTap, each listing 21 through 27, joined with a newline. ScreenTests has its own WithProgress, which turns "; " into newlines, and its own Screens. LevelPlayTests and PhoneTests each have a Screens that splits on "scene " with RemoveEmptyEntries and skips the first part unless the output starts with "scene ". That version would also split on "scene " anywhere inside a line, not only at the start of one. ScreenTests splits only on "\nscene " after putting a newline in front. So the same idea is coded two ways.

The Game wrapper is the natural home for all of this, since every test already builds one. I'll give Game a params string[] constructor that writes its lines to Prefs with File.WriteAllLines, and skips writing when no lines are passed, so a plain new Game() still starts with no saved data. I'll also add static Screens and Repeat methods. For Screens I'll use the newline-anchored split, the stricter form, because it only breaks at a real scene line. Each test file then adds using static Game, so it can keep calling Repeat and Screens without a prefix. I'm passing lines instead of one prefs string with "; " in it. That avoids the odd Replace trick, and it works for one line or many.

In ModeTests the Unlocked() method becomes a static readonly string array of the two lines, and the call sites change to new Game(unlocked). The System.Linq using goes away because Repeat now comes from Game. One small difference: WriteAllLines ends every line with the platform newline, while the old code wrote "\n" itself. The game's prefs reader probably copes with either, but that still needs a look on Windows. Another: passing the array straight into a params parameter is fine, since C# binds the array itself as the params array. The listen test later reads Prefs back with File.ReadAllText and looks for a tab-separated "21,…,28" line. That depends only on what the game writes, not on how the file was seeded.

Beyond this file, ScreenTests drops WithProgress and its Screens. LevelPlayTests drops its Screens, builds its Taps helper on Repeat, and turns the manual File.WriteAllText calls into constructor arguments. PhoneTests drops its Screens and uses Repeat in Place. Any unused System or Linq usings get removed per file.

This is a refactor, so the existing tests are the check. They should pass unchanged in what they assert. The screen-count indexing in LevelPlayTests and PhoneTests deserves the closest watch, because their Screens used to skip parts differently. If any output holds "scene " in the middle of a line, the indices could shift, and those asserts would catch it.